Some local variable names in the payment engine and API command code no longer say what the variables hold. Examples are `addedElems`, `elementId` for what is really a file name, `keySort`, `andException` and `nameParser`. This makes the code harder to read and review. The variables should be renamed to describe their contents, with no change in behavior.

In the BV images code, `AddImages` collects the names of files it actually wrote into a list called `addedElems` and returns that list. `RemoveImages` loops over `filesNames` with a variable called `elementId`, which it passes to `GetPath` and also puts into the "Could not remove the BV images folder file {0}" message. Both names look carried over from the generic sorted-folder element code, even though these values are plain file names. I will rename them `addedFileNames` and `fileName`. The same thing happens elsewhere, so the pass also covers `addedBvrIds` in `AddBvrs`, `sortKey` for the yyyyMMdd integer, `orderIdText` in the Guid projection, `content` for the read bytes, `cleanupException` in the command error handler, and `paymentFileFactory` for what the interface provider actually returns.

This is a rename of local variables, plus the inlining of two temporaries. Method signatures, the `filesNames` parameter, error codes and message texts stay the same. Because locals are not part of any public contract, callers need no changes. The places with visible output are the exception message and the command error handler's trace and console message, which must still format the same values. I will inline a couple of temporaries that were returned straight away, but I will not touch the blocking `.Result` behavior. Existing tests should keep passing unchanged, so no new test is needed beyond a normal build and test run.